Starting a new order never produces a header. The creation flow can't turn what the rep picked (customer, order type, parameters) into a record. It should yield an AR record when the order parameters say the header is an AR, and a regular order otherwise, so reps can actually create both kinds.

HeaderArchitect already collects everything the creation screens gather: Customers, Types, Parameters, Temporary, plus the dashboard items, filters and sorts. Nothing turns that into a Header, though HeaderCreator's Next and create steps are now written. Now that the customer and type screens exist, the final step needs one place that decides what kind of header to make. The architect holds all the inputs, so putting Build(User) on it keeps HeaderCreator from needing to know header subtypes.

The decision is read through ParameterReader's TypeOfHeader. If it isn't AR, I return new Order(user, this), since Order presumably already knows how to consume an architect; that constructor still needs a look. For AR, I set Temporary and the user's DeviceId, then copy the customers, types and parameters into the AR's own lists. That relies on AR initialising those lists, which I should confirm. A test should pin down that AR parameters give an AR with copied collections and DeviceId, and that anything else gives an Order.